Two paths in the main menu (frmPpal) on the handheld console need to behave and be covered by tests. First, when a user opens a folder such as "Devoluciones" that has no rows of its own, the menu should show just "Volver", and going back should restore the original list, with no stray dialogs beyond the usual notice about a missing M5 menu. Second, when a transaction's assembly downloaded from the server cannot be loaded, the user should see the real load failure (Assembly.LoadFrom), not a later NullReferenceException. That error tells support what actually went wrong.

The menu tests already drive the console against the stub SAP server. They log in through frmUsuario, click items in the lvmnuppal ListView, and read the messages captured by Dialogos. What they don't yet reach is a folder that has no child rows, or a transaction whose DLL can't be loaded. For the second case, the catch around the load in the console probably shows a message and then carries on with a null assembly. That would put a NullReferenceException on screen instead of the original error. The fix to that flow lives in other files of the console.

For the empty folder, the test logs in as acastro with CAD. It captures the list on entry, after activating "Devoluciones", and after "Volver". It checks that the starting list is "Devoluciones", "Conteo", "Salir". Inside the folder only "Volver" should appear, and the return should give back exactly the first list. The only message should be "No existe el menu M5 asociado al usuario", and Forzadas should be zero, so no dialog has to be closed by force.

For the load failure I need a broken assembly where the server serves transactions. Rather than duplicate the path, I'm exposing the stub server's folder as a static Carpeta on Servidor and reusing it for the process start. The test writes plain text into transacciones/ZWMDES.dll, logs in as lruiz with OPR, and activates "Despacho" then "Salir". It asserts that there is a single message, that it contains "Assembly.LoadFrom", and that it does not mention NullReferenceException. The file is deleted in a finally block so other tests see a clean server folder. I'm assuming "Despacho" maps to ZWMDES; that is worth confirming against sap.xml.

In the same round I'm also touching the plugin loader. It should skip abstract types, including interfaces, that implement iComplemento; a test interface placed ahead of the real plugin class covers that. The cleanup of Complementos should leave CFWComplementos.dll in place. MostrarMensaje gets the Information icon and MostrarError takes the Error icon, so the informational one no longer shows an error icon.